The admin tool's sub-parameter handling has three related faults. First, asking for a parameter to have n sub-parameters does not produce n. It adds n-1 copies of the selected one no matter how many already exist, so a parameter with 2 siblings asked for 4 ends up with 5. Second, when several numerical sub-parameters of one parameter have no bit-text key, they are all given the same new key. Third, a stored value-substitution key that matches no entry silently leaves the substitutions unloaded. The counts, keys and loaded entries should come out right.

Three problems sit in the same area, and each one has a comment describing the faulty behaviour. In the node-duplication path, the loop runs from 1 to n-1 and ignores how many children the parent node already has. The fix is to start the loop at parent.Nodes.Count, so it adds exactly n minus the current count. When the parent already has n or more children, the loop does nothing, which is the right outcome: nothing is removed, and nothing more is added. I update the comment to use the 2-siblings, n = 4 example, which now yields two new rows and four children in total.

For bit texts, a sub-parameter with no key gets para.Name + "_BitText". Each keyless numerical sub-parameter then calls AddTB_BitTextEntryRow with that same key, which creates duplicate entries. I add subParaId to the key for every sub-parameter after the first, and leave index 0 on the plain name. Keeping index 0 unchanged should keep existing single-sub-parameter keys stable. It is still worth checking whether something like "Name_BitText1" could collide with a parameter whose name ends in digits. That seems unlikely, but I don't guarantee it.

For value substitution, when ValueSubstitutionKey is set, otherValueSubst is initialised to an empty list before the search. If no entry row matches, the list stays empty rather than null. The later code then treats this case as a shared category and does nothing, so the entries from the file are never loaded. After the search I reset otherValueSubst to null whenever valSubstTextEntry is still null. This routes the case into the normal loading path. I still need to confirm that valSubstTextEntry starts as null before this block for each sub-parameter. If it keeps a value from an earlier iteration, the check would be wrong. Rewriting the search to return null directly would be more invasive than this one check.

Tests should pin down the following. With 2 siblings and n = 4, the parent ends with 4 children. With n equal to or below the current count, nothing is added. Two keyless numerical sub-parameters of one parameter get the keys "X_BitText" and "X_BitText1", and there are two distinct entry rows. A dangling substitution key leads to the entries being loaded from the file rather than skipped.